Several wrapper methods in the Feldspar driver interop layer have misleading or truncated parameter names. FeldsparSetup_setUnscaledOutputRms is a setter, yet its argument is called returnValue and needs a comment to explain that. FIR_getMinNumSymbols takes a clipped "userfi". Callers who read signatures or use named arguments get confused. The parameters should be renamed to say what they hold, with no change in behaviour.

Right now FeldsparSetup_setUnscaledOutputRms forwards a ref double named returnValue to the native entry point. The name is copied from the getter pattern, and a doc comment had to be added just to say that this is really the setter and the value is read from the ref argument. The cleaner fix is to name the parameter rms, after which the apologetic comment can go. The comment exists only to explain the bad name, so keeping the name and improving the comment would leave the trap in place. FIR_getMinNumSymbols has the parameter userfi, which I rename to userFirSpec. It still passes userFirSpec.Handle by ref, together with firType.

Every rename only changes a name. Types, ref-ness, and the values passed to the private externs stay the same, so marshalling is unaffected. The matching extern declaration for the rms setter should use the same name so the two stay consistent. This also fits the similar renames in sibling files: scaling on SignalSpec_setAppliedOverrangeScaling, signal on removeSignal, and hwAccess on the apply methods. The only thing that can break is callers using named arguments such as returnValue: or userfi:, so those still need a look. A build of the solution is the real test. A quick call test could also confirm the wrappers still pass values through unchanged.